Most native layout structs in the NativeLayouts namespace are named by number, such as Record078 or SizedBlock16B. Every wrapper handle, observer and reset helper that uses them refers to those numbers. Nobody can tell from a signature like ResetModelObserver(Record104*) which native object it handles, so mix-ups between look-alike records (filter popup vs. planes filter popup, model vs. observer) are easy. Each struct whose role is clear should get a descriptive name, and all code using it should follow. Layouts and behaviour must not change.

Today the NativeLayouts namespace declares a long run of unsafe structs that are all identical: two private void* fields, m_First and m_Second. Most carry numbered names (Record002 through Record135, plus SizedBlock16A and SizedBlock16B). Other code selects the record type through generics such as Module1.NewModel<T>, Module1.NewObserver<T>, ResetModel and ResetObserver, and through typed reset helpers in NativeMethods and Module1. The only thing that separates one record from another is the struct's name, and right now that name carries no meaning. MachineGroupCollectionObserver allocates a Record078, PlanesFilterPopupHandle a Record013, and ResetModelObserver has two overloads, one for Record104 and one for Record106, with nothing saying which is which.

The need is readability and safety in review, not behaviour. Because every record has the same layout, picking the wrong one would still compile through the generic helpers such as NewModel<T>, and the numbers give no hint that something is off. I can tie most of these records to one owning model or observer through the handle or helper that uses it. Record013 backs the planes filter popup handle, Record095 its observer, Record098 the planes manager observer, Record103 the graphics observer, and Record028 the graphics overlay manager. Those links tell me what each one should be called.

I'm renaming the structs in place rather than adding using-aliases. C# aliases are per file and would have to be repeated everywhere. I'm also not leaving the numbers and adding comments, because comments don't appear at call sites, where the confusion actually happens. A rename keeps one definition and makes each signature self-describing. I'm naming them after the native owner with a Record suffix, and an ObserverRecord suffix for observer records. That way FilterPopupRecord (Record002) and PlanesFilterPopupRecord (Record013) stay clearly separate, and so do model/observer pairs like NativeMachineGroupRecord and NativeMachineGroupObserverRecord. The two sized blocks become OperationCollectionRecord and NativeToolpathGroupWrapperRecord. Records whose role I can't yet pin down, such as Record006, Record007, Record020, Record040, Record073, Record130 and Record131, keep their numbers for now rather than getting a guessed name. The Layout16Block entries and the short lowercase structs stay as they are too.

Edge cases are mostly about distinctness. Every new name must be unique in the namespace, and no two old records may collapse into one type. That matters most where overloads depend on the type, such as the two ResetModelObserver overloads, which after the rename take MigratableFileTypeOptionObserverRecord and QuickMaskPanelObserverRecord. Field layout, field order and the unsafe modifier stay exactly the same, so the size of each struct doesn't change and the native side shouldn't notice. The declaration order in the file also stays the same.

Every reference has to move with the rename. That includes the handle and observer classes that call NewModel/NewObserver, the NativeMethods reset helpers, and the Module1 reset helpers such as ResetCollectionObserverPointer, ResetMachineGroupHandle and ResetPlaneRotatePointer. Other files probably refer to these records too, so I'll search the project for each old identifier before I finish. Any leftover reference to a renamed struct fails to compile, which helps here.

A test should pin down that the project builds with none of the renamed numbered identifiers still referenced. It should check that each renamed struct is still two pointers in size, using sizeof or Marshal.SizeOf against 2 * IntPtr.Size, and that the retained numbered records are untouched. A quick round trip through a few handles, creating one and disposing it so FreeRecord runs, would confirm that the generic allocation and release paths still pick up the renamed types.